When two instruments capture data under the same group identifier, the second instrument's rows end up in the first instrument's CSV file. No file is created for the second instrument. Each instrument and group combination should get its own CSV file, named with both identifiers, so that captured data is never mixed across instruments or silently misattributed.

The builder lookup keys `_groupIdToCsvBuilder` by `groupIdentifier` alone, but the file name it creates combines `_csvFilePrefix`, `instrumentIdentifier`, the group separator and `groupIdentifier`. The first instrument to ask for a group creates a builder pointing at its own file, something like "Run <instrument><separator><group>.csv". Any later instrument with the same group id finds that builder and writes into the wrong file. The comment on the field even records this as known behavior. The cause is that the key and the file name disagree.

The simplest fix is to compute `csvFileNameWithoutExtension` before the lookup and use it as the dictionary key. Then the key is exactly the identity of the file, one builder per file, and it can't drift from the naming rule. I could use a composite key of instrument and group instead, but that duplicates the naming logic. Reusing the file name keeps them in lockstep. I keep the field name to stay minimal and update its doc comment to say it is keyed by file name. I should check elsewhere in the class that nothing else enumerates or indexes this dictionary by group id alone, for example flush or close logic. A test should capture two instruments under the same group id and assert that two distinct files exist, each holding only its instrument's data. It should also check that repeated calls for the same pair reuse one builder.